On the Mode 3 level-select screen, two things go wrong. When the page index returns to its first page (count 13), only the first three level cards slide back into place. Cards 4 to 6 stay wherever the previous page left them, so the carousel looks broken. Also, a plain tap on a card can be read as a swipe. Any tiny drag has a direction once normalized, so a tap may flip the page instead of just selecting. Cards 4–6 should return to their slots on that page, and short taps should not change the page.

In Update, when CurrentCountForLevelsel1 is 13, Level1Image to Level3Image are lerped toward 0, 850 and 1700 on x at Time.deltaTime * 3.5. Level4Image to Level6Image are left out, and the comment even says so. Any page other than that first one can leave them displaced. I will lerp them toward 2550, 3400 and 4250, which continues the 850-pixel spacing, using the same rate. The Mode 2 script has the same three-card gap at its first page, so it needs the same fix.

On mouse-up, currentSwipe is built from press to release and normalized. Only its direction is then checked: negative x with y between -0.5 and 0.5 moves to the next level, up to 18. Normalizing throws away length, so a one-pixel jitter counts exactly like a full swipe. A cap on |y| cannot fix that, because the problem is length. So before normalizing, I zero any drag shorter than Screen.width / 20. Normalizing a zero vector leaves it zero, so neither direction branch fires. Tying the cutoff to screen width keeps it consistent across resolutions, where a fixed pixel count would not. Mode 1 and Mode 2 get the same threshold so all three screens treat taps alike. The comment will be updated to describe the tap rule.

Edge cases: a drag exactly at the threshold still counts as a swipe, because the check is strictly less-than. A long vertical drag still falls outside both horizontal branches, as before. The tests should check that a one-pixel drag does not change ClickedLevel, while a long drag still advances it. They should also check that after paging away and back to the first page, Level4Image ends up near 2550 on x, allowing for the lerp never quite landing.